In the skill panel, showing a hero or a friend with no skill book in a slot after showing one who has a book there leaves the old book in that slot. Slots without a book should appear empty, so the panel shows only what the current character actually has.

Both fill loops follow the same pattern. In the hero loop, for each slot index I fetch the book with GetSkillBook, and if it is null I `continue` before the call to slotList[i].Clear(). The friend loop does the same with GetSkillSpec. Clear only runs for slots that are about to be refilled, so a slot that previously held Holy Strike keeps it when the next character has nothing there. The comment even describes this, but it is the bug.

The fix is to call Clear on every slot before the null check and refill only when there is a book. The other option is to add a Clear inside the null branch, but that duplicates the call, and clearing unconditionally is simpler. The friend path also branches on friend.Character == null, and since clearing now happens before that branch, both sides of it start from an empty slot. The tests should show a character with book code 1003, then one with no books, and check that every slot's SkillBook is null, once for the heroes screen and once for the friend info dialog.